When the censor opinion grid (dgvCensoridea) has no data bound to it, saving reply ideas, exporting opinions, or checking replies fails with a null reference error instead of behaving as if there are no opinions. These actions should treat an unbound grid as an empty list. Export then shows its normal "nothing to export" message, and the other checks run as usual.

Right now SaveReplyIdeas, btnExportIdea_Click and the reply-validation handler further down each cast dgvCensoridea.DataSource to DataTable and then read .Rows.Count or iterate rows. If the grid has never been bound, or was cleared, DataSource is null and that first member access throws. The department grid already deals with this: the comment next to dtDepartmentIdeaSource says an unbound grid is replaced with an empty table so the count checks behave the same either way. I'll use that same pattern and fall back to new DataTable() with ?? at all three places. That fixes the fault where the value is read, and I don't have to wrap every later use in null checks.

One edge case: an empty DataTable has no columns. Any code after the count check that looks up columns by name has to be reached only when there are rows. The export path returns early on zero rows. The save and validation paths still need checking. Tests should cover an unbound grid for each of the three actions: export shows "没有可以导出的意见！", and save and validate run without throwing.